On the start page, clicking a favourite tile does nothing. A tile made from a person command such as "Delete person" should open the persons' online wizard in the mode its command names: create, update or delete. A help tile should open help. Today the favourites are shown but cannot be used, so the tiles are only decoration. The fix needs a test that adds a tile for the delete-person command, clicks it, and checks that the persons' wizard is opened in Delete mode.

Right now `OnExecuteOperatorFavouriteCommand` on the start page presenter has an empty body. The view's favourites `tileControl2` wires up `EndItemDragging` and `MouseMove` in the designer but has no `ItemClick` handler. So a click on a favourite tile never reaches the presenter, and even if it did, nothing would happen. The presenter already has `OnShowCreatePersonWizardCommand`, `OnShowUpdatePersonWizardCommand`, `OnShowDeletePersonWizardCommand` and `OnShowHelpCommand`. These are the actions the tiles should trigger.

I'll hook `ItemClick` on `tileControl2`. The view records the clicked command in `LastCommandSelectedToExecute`, probably taken from the tile's `Tag`, and raises the execute event. The presenter reads that command and switches on its `CommandCode` to call the matching existing method. I prefer this to one handler per tile kind because the tiles are built dynamically from `OperatorFavouriteCommand` entries. Dispatching on the code keeps the view unaware of what the commands mean. A null command or an unknown code simply falls through the switch and does nothing, which is the right outcome for favourites the page cannot run yet. Tiles without a `Tag`, like the fixed ones in the group, should not be mistaken for commands. I still need to check how the view handles a click on those.

The test has to run through the real WinForms view. Swapping the wizard presenter itself would be the heavy route. Instead I register a small fake `IViewPresenterManager` that returns itself as the `IAccessUserPersonOnlineManagementWizardViewPresenter`. It derives from `BaseViewPresenter<object>` with null arguments, and its `ShowDialog` override just keeps the parameters it was given. That needs extra usings for the presenter and view namespaces.

The test shows the start page as a document and pumps messages. It adds a tile from a command whose `ObjectCode` is `ShowHome` and whose `CommandCode` is `ShowDeletePersonWizard`. It then finds the single tagged item in `tileControl2`'s first group and calls `PerformItemClick`. It asserts that the recorded parameters are `AccessUserPersonOnlineManagementWizardViewParameters` with `ViewMode` set to Delete, and closes the form at the end. This pins down both the wiring from click to presenter and the mapping from code to mode. I'll also update the presenter's summary to say its person tiles, rather than its person commands, open the wizard.